The purchase tests and the reward tests each build their own fake reward canvas, and the two copies have drifted apart. The purchase copy's boxes do nothing when clicked and show their Open image from the start, so it does not match the level scenes. Both test classes should use one faithful reward canvas so they agree.

Right now PurchaseTests and RewardTests each have a private static Reward() helper. Both build the same basic tree: a Canvas root with a RewardCanvasController, a popup, three Box buttons with Close and Open images, the two titles, a tap area, two particle systems and a reward item prefab. They differ in the details. The RewardTests copy wires each button's OnClick to reward.OnClickBox with a captured index, disables the Open image, and names the open-box particle "OpenParticle". The PurchaseTests copy creates its root through Rect, wires no clicks, leaves Open enabled and uses "OpenBoxParticle". The RewardTests version is the one whose comment says it mirrors the level scenes, so that is the behaviour I want everywhere.

I'll move that version into the GameTest base class as a protected static Reward() and delete both private copies. It depends only on Rect, Make and Prefab, which the test classes already call unqualified, so those are probably base-class helpers it can use too. Making it protected lets both subclasses call it unchanged. The purchase tests now get clickable boxes and hidden Open images, so I still need to check that nothing in them relied on the old wiring or state. The existing reward tests should keep passing with no edits.